The main window currently offers only the Home screen; there is no way to reach a Discover screen (news and what's new) or an About screen (version and update information). The app already has, or is getting, the services behind those screens: news feed, update metadata and update download. Users need to open these screens from the shell's navigation, just as they reach Home today. The shell's view model should expose both screens and a way to switch to each, so the window can bind them.

Today MainViewModel takes a HomeViewModel, null-checks it, exposes it as Home, and builds NavigateToHomeCommand as a RelayCommand that calls NavigateTo(Home). IsHomeActive compares _currentView to Home by reference. That is the only screen the shell itself owns. The rest, such as Settings, comes in through other paths. The container registers HomeViewModel and MainViewModel as singletons, and in the same pass I am registering DiscoverViewModel and AboutViewModel as singletons, along with the news feed and update services they probably depend on.

I follow the existing Home pattern exactly. I inject DiscoverViewModel and AboutViewModel through the constructor, guard each with a null check that throws ArgumentNullException, expose them as get-only properties Discover and About, and add NavigateToDiscoverCommand and NavigateToAboutCommand that call NavigateTo with the matching view model. Constructor injection fits better than resolving the screens lazily or creating them inside the shell, because Home is already handled that way and the container owns their lifetimes. Because they are singletons, navigating back to a screen shows the same instance with its state kept. I am leaving IsHomeActive alone. Active-state flags for the new screens can come later if the window needs them to highlight the current item.

The window's XAML probably still needs buttons bound to the two new commands, and DataTemplates for the new view models, so the content area can render them. That wiring is not in this class and needs a look. Any test or design-time code that constructs MainViewModel directly will break, because the constructor gains two parameters. A test should check that each command sets the current view to the expected instance and that a null for either new argument throws.